When a closed trade is explained, the code that gathers its recorded executions and decisions makes a separate trip to the database to fetch the planned orders. That means two reads for one explanation, and the planned orders can come from a different snapshot than the decisions they get linked to. All of the data behind a trade's explanation should be loaded together in a single read. The reasons, rejections, slippage and stop reported for a trade must not change.

Today `WhyAsync` runs one `services.Db.ReadAsync` that queries executions and decisions for the trade's strategy and symbol and returns them as a tuple. It then builds `byKey`, which groups decisions by `decision_id` and keys them through `ClientOrderIds.Key`. After that it calls `services.Db.ReadAsync` a second time, only to fetch rows from `planned_orders` filtered by account, instrument, strategy and a window from a day before opening to closing. The loop that follows aliases each planned order's own key to its decision's rows, so an execution sent under the planned order's key can still find why it was placed.

The second read is the problem. It costs an extra round trip per trade explained. It also reads planned orders separately from the decisions it joins them to, so the two may not come from one consistent view. The lambda already holds the session `s`, so the query can go there.

I'll move the planned-orders query inside the existing lambda and return a three-element tuple of recorded, decisions and planned. The query, its parameters and its time bounds stay exactly as they are, including the upper bound of `t.ClosedAt`, which differs from the decisions query's `ClosedAt.AddMinutes(5)`. I'm deliberately keeping that difference because behaviour shouldn't change. I also carry the explanatory comment across. One alternative is to join `planned_orders` into the decisions query, but that would change the row shapes and the grouping logic for no gain. Running a sequential query in the same session is the minimal move. The lambda is already async and uses `ConfigureAwait(false)`, so the new call follows that pattern. The deconstruction at the call site grows to three names, and nothing after `byKey` has to change.

A test should set up a trade whose fill went out under a planned order's key, with the planned order pointing back to a decision. It should check that the explanation still lists that decision's reasons. It should also cover a planned order created after `ClosedAt`, which should still be ignored, and a trade with no planned orders at all.